The analytics layer is only partly wired up. GetMaxVariable always returns null, so remote MAX variables never reach the game. A/B tests are never built from the configured settings. No user ID is ever stored, so every launch is treated as a first launch and re-rolls its test groups. Nothing persistent drives the per-frame logger updates, and no session start is reported after Adjust comes up. The ad displayed, started and will-display events also use parameter keys that differ from the reserved analytics fields. All of this should work, so that dashboards and experiments get correct data.

Right now the static loggers list holds raw Endpoint objects. LogStandardEvent and LogCustomEvent loop over it and call SendStandardEvent or SendCustomEvent with an EndpointType. The Update path and the advertising-ID callback loop over the same list. The garnodor network needs more than a bare endpoint can give. It has to add session fields to each event and send it only to the endpoints its EndpointType names. It has to turn ADJUST-typed custom events into Adjust revenue events. So I am giving that job to a GarnodorAnalytics logger that owns the BigQuery and DeltaDNA endpoints. Every List<Endpoint> declaration and foreach in this file becomes GarnodorAnalytics, including the list that is rebuilt in the reset routine next to ABTests. Call sites keep their shape because the new type has the same method names.

The logger Update loop only runs if an Analytics component exists. Today nothing creates one unless a scene happens to contain it. During initialization, right after the settings load, I create an "Analytics" GameObject when instance is null, mark it DontDestroyOnLoad and add the component. The null check matters. If Init runs a second time, or a scene already provides the component, I must not stack up duplicates that each drive Update.

CreateAbTests never fills ABTests, so both the returning-user and new-user branches iterate an empty list. I am building the list from settings.ABTestElements, copying Name, GroupCount and ABTestGroupInfoList. Percent needs care. The settings store a fraction and ABTest expects a percentage, so I multiply by 100 and leave a comment saying so; a silent unit mismatch here would skew every split. The new-user branch picks Groups[isConsentGranted ? 1 : 0], and the field to read from the group info is ABTestGroupID, not Group. That index assumes each test has at least two groups, which probably needs a look against how the settings are authored. The branch also never writes "UserID" to PlayerPrefs. PlayerPrefs.HasKey("UserID") is therefore false on every launch, so every run takes the new-user path. I set a fresh Guid string at the end of that branch so later launches take the returning path.

The other gaps are smaller. GetMaxVariable should return MaxSdk.VariableService.GetString(key, defaultValue), so the default still comes back when nothing is set remotely. After Adjust.onCreate and LogInstall, I add a LogSessionStart call so each launch reports a session once attribution is set up. The three ad logging methods switch their keys to AnalyticsReservedFields.AD_TYPE, AD_NETWORK and AD_SOURCE, which puts them in line with the reserved field names. Any dashboards keyed on the old names will probably need updating.

I am also adding a private LogCustomLevelEvent helper. It sends LEVEL_ID and LEVEL_DURATION under an event named "level_" plus the level ID, through LogCustomEvent with a chosen EndpointType. Nothing calls it yet. Where it gets wired in still needs a look.

Tests should pin down several things. Repeated initialization yields exactly one Analytics object. ABTests holds one entry per settings element, with Percent equal to the fraction times 100 and the expected group count. After a first run PlayerPrefs contains "UserID", and a second run takes the returning-user branch without reassigning groups. A new user's SelectedGroup equals the ABTestGroupID at index 1 or 0 depending on consent. GetMaxVariable returns the supplied default for an unknown key. The three ad events carry the reserved-field keys rather than the old ones.